The IP address list client no longer compiles against the shared helpers. Path construction in CustomerServiceClientUtility now expects an extra trailing argument. The fetch tracker's reset method has been renamed so it is plainly for tests. The client needs updating so the project builds again, while fetching lists, posting blocks and the reset behaviour all stay the same.

Right now IpAddressListClient builds the list-fetch path from LISTS_PATH and the block POST target from BLOCKS_PATH by calling CustomerServiceClientUtility.ConstructPath with owner, executionOptions and the path constant. Its reset routine sets settings to addressListSettings, clears reportedUntilByAddress, calls fetchTracker.Reset(), and drains reportedQueue so waiting blocks are never sent. The helpers have changed shape. ConstructPath now takes an additional trailing parameter, and the tracker's reset method is now TestingReset. The sibling GeoIp classes are moving their resets toward test-only naming in the same way.

Passing null for the new ConstructPath argument is the least invasive fix. These calls have nothing extra to add, and null probably means "no extra segment or query", but I still need to check how ConstructPath treats null. I am not adding watermark or query data to this argument: the watermark handling already builds its own request after the path, and it stays as it is. A test should check that both URLs are unchanged for the same settings. It should also check that a reset still clears the tracker state and leaves nothing in the block queue.